The schema hooks on this database schema class, which give the initial migration name, the table list, the static database info and the Unicode switch, are reachable only by subclasses. Other code in the same assembly, such as tooling or tests that build or inspect the schema, needs to call them directly without adding subclass wrappers. They should be callable within the assembly while still being overridable as today.

Today GetInitialMigrationName, GetTables, SetStaticDatabaseInfo and OnCreatingUnicodeSchema are protected overrides. GetInitialMigrationName stamps the new database with the newest known migration and throws if there is none. GetTables adds the fixed schema tables and then the keyword tables that the derived schema supplies. SetStaticDatabaseInfo fills security and tablespace info. OnCreatingUnicodeSchema sets Unicode to true. Because they are protected, only derived types can invoke them, so code elsewhere in the assembly has no direct way in. The fix is to widen each one to protected internal. The bodies stay the same.

In C#, an override has to repeat the base member's accessibility. So the base class declarations probably need to become protected internal first, in a separate file, unless they already are. Any other overrides of these members need the same modifier, or they will fail to compile, and I still need to find them. Making them public would expose far more than needed, and forwarding wrappers would add clutter, so protected internal is the narrower choice. A test in the assembly should call GetInitialMigrationName and check that it returns the newest migration name, and that it throws when no migration exists. It should also call OnCreatingUnicodeSchema and check that Unicode becomes true.